The creature randomizer works, but its code is hard to read and easy to misread. The list of accepted prefabs is called `NamePrefix` although it holds full prefab names. The weighted set picker uses names like `prob`, `prob1` and `newProb` for a roll, a candidate list and an index. A helper is misspelled `prototyepname`. There are also throwaway temporaries, redundant parentheses and a double-negated name check. I want these names and expressions to say what they mean, as part of a naming pass across the mod. Randomizer behaviour must not change.

Right now the randomizer picks the item-set table for a prefab through a switch on `actualPrefabName`. `validatePrefab` first checks whether `gameObject.name` contains any entry of a local array. It then strips the name with `editZnetName` and requires an exact match in the same array. Once a set is chosen, its name goes into the ZDO and `m_humanoid.m_randomSets` is narrowed to that single set. `getWeightedSetName` rolls a number and keeps rerolling until some weight beats it, then picks one candidate at random. `setMonsterName` builds the display name from the prototype's name plus the simplified set name.

Nothing is functionally broken here. The trouble is that the names work against the reader. `NamePrefix` suggests prefix matching, but the final test is an exact match against full names like "Draugr_Elite", so `prefabNames` fits better. In `getWeightedSetName`, `prob` is really a roll, `prob1` is a list of candidate set names, and `newProb` is an index. `prototyepname` is a typo that has spread to both call sites in `setMonsterName`. The same kind of misspelling, such as `currentVariat` and `skipVariats`, and vague temporaries appear elsewhere in the mod, so this file is one part of a broader cleanup.

I keep this to renames and local simplifications and leave the structure alone. The switch in the prefab lookup and the array in `validatePrefab` repeat the same nine names, which suggests folding them into one dictionary. That would change how the lookup is built and make the review harder to verify at a glance. For this pass I only remove the pointless parentheses around each `VariantTypeCheck.itemSets*` assignment. I also inline the single-use temporaries: the `prefabname` reassignment in `validatePrefab`, the `List<Humanoid.ItemSet>` built only to call `ToArray`, and `rnd` in `weightedRoll`.

Each simplification has to stay equivalent. `new[] { itemSet }` infers `Humanoid.ItemSet[]` and gives the same one-element array that the list-then-`ToArray` path did. In `AddArmorPieces`, `!(name == "Goblin(Clone)")` and `name != "Goblin(Clone)"` are identical for strings, so the early return still happens for level 1 creatures and for anything other than the two goblin clone names. Inlining `editZnetName(gameObject.name)` into the `Contains` call still calls it once on the same input. The weighted picker keeps the same loop and the same `Random.Range` bounds; only the local names change.

`prototypeName` is private, so the rename should only touch the two uses in `setMonsterName`. I still need to search the project for any string-based reference to the old spelling, such as a patch target or reflection lookup. Alongside this, the rest of the pass tidies the other files. It renames `currentVariat` and `skipVariats`, and in the theft code it uses `Count` instead of `Count()` and inlines the prefab and language temporaries. It also renames `itemTemp` and the door direction locals. `skipVariants` is a public field, so any outside reference to the old name needs a look before renaming.

Since behaviour must not move, tests should pin the observable results. `validatePrefab` should accept "Draugr(Clone)" and "Draugr_Elite(Clone)" and reject a name that contains no listed prefab. After a set is chosen, `m_randomSets` should hold exactly one entry, the chosen set. `setMonsterName` should produce "<base name> <set>" and leave the name alone when it already matches. `AddArmorPieces` should return early for level 1 creatures and for anything other than the two goblin clone names. A seeded run of `getWeightedSetName` should return the same set name before and after the renames.